Each blacklist and status view model refers to the search-type and origin enums by a different member name. Examples are UNO/MUCHOS, UnRFC/VariosRFC, UN_RFC/VARIOS_RFC_SAT, UUID/ALL/SELECT, and CFDI/INGRESO/SAT/CFDI_SAT/TODOS. This makes the code inconsistent and hard to follow. Every view model should use one shared vocabulary for single versus all searches and for the listing origin, and should keep its current behaviour.

In the local blacklist view model, procesar switches on TipoBusquedaListaNegraView. The UNO case calls procesarUnRFC synchronously, and MUCHOS awaits procesarVariosRFCsAsync. Any other value does nothing. findAllCFDISATAsyncSinEnpaginado sets TipoProcedencia.CFDI on the shared parameters object and then queries _CFDILocalService. The sibling view models for SAT, Todos, Retencion and Status each spell the same two search modes and the origin differently. The enums are being consolidated to Normal/Todos and to LISTADO_LOCAL, LISTADO_SAT and LISTADO_TODOS, so every switch and every TipoProcedencia assignment has to move to the new names or the build breaks.

For this local file, the single-RFC branch maps to Normal and the multi-RFC branch maps to Todos. The local query takes LISTADO_LOCAL, matching the local status service. I keep the branch logic untouched, including the synchronous single path and the silent no-op for other values. The shared parameters object is still mutated on purpose. I still need to check what the data layer does with LISTADO_LOCAL compared with the old CFDI value, and I need to catch any remaining callers of the old enum names. A test should pin that Normal and Todos dispatch to the right path, and that the query runs with LISTADO_LOCAL.